When a map tile finishes loading before a page image has been built, the redraw runs anyway and throws because the image size is not yet known. Printing then breaks instead of quietly waiting. Until a page image has been set up, a redraw should do nothing. Each redraw also leaks the native Skia snapshots, the second surface and the first bitmap. Repeated redraws while printing or exporting should not keep piling up memory.

The redraw waits on the Invalidate semaphore and then creates an SKSurface straight from _dimensions. The existing comment admits that a null array throws there. A tile callback can arrive before BuildBitmap has run, so this happens in practice. I could check _dimensions, but BuildBitmap sets the size, then the area, and the tiles last. Checking _requiredTiles means every field the redraw needs has been set, so that is the guard I'll use. The return sits inside the try, so the finally still releases the semaphore; I should confirm that. A test should create a MapImage, trigger a print without building the bitmap, wait a moment, and assert that the draw callback never fires.

On resources, surface.Snapshot() and surface2.Snapshot() both return SKImages that are never disposed. surface2 isn't disposed either. The first _bitmap is overwritten by the second SKBitmap.FromImage without being freed. I'll add `using` declarations for the images and surface2, and dispose the old _bitmap before reassigning it. FromImage copies the pixels, so disposing the image afterwards should be fine. Alongside this, the dimension padding in BuildBitmap needs to round up to whole 256-pixel tiles. A second test should build a 1000×700 page and expect a 1024×768 bitmap.